The position sizing window calls helpers on the shared Database module under names that module no longer provides: FillCombo, FillReader with the dr field, and ValAppendText. As a result the window no longer builds against the current module, so position sizing is unusable. The window should go back to doing what it did before. It loads scrip names on open, shows the first scrip's price, updates the price when a different scrip is picked, and lets only numeric keystrokes into its entry boxes.

Right now frmPosition loads ScripComboBox with Database.FillCombo. BlockEvent is set during the fill, and index 0 is selected afterwards so the first price loads. The selection handler opens a reader through Database.FillReader into Database.dr, reads LOT into PriceTextBox, and closes it. The shared key filter calls Database.ValAppendText. The module now exposes FillComboBox, dy (which returns a reader on the shared connection that the caller must close), a Reader scratch field, and FtchRcd. So this form just has to call those.

frmDivCalc is being moved to FillComboBox and FtchRcd in the same way. I'll keep the reader pattern here instead of switching to FtchRcd, because that keeps the change minimal and leaves the existing flow alone. I'll keep the apostrophe doubling in the SCRIP_NAME literal. The handler still calls Read without checking its result, which means a name with no row would probably fail at the LOT lookup. That's an existing gap I'm not touching now. The keypress filter becomes NumberKey, and I still need to confirm it exists in the module and accepts the decimals that RiskTextBox needs, like 1.5. A test should seed TB_SCRIP with ACME at LOT 95, open the form, and check that the combo shows ACME and the price shows 95. It should then run a calculation with take profit 100000, risk 1.5 and stop 8, and expect required 18750, shares 197 and balance 81250.